The MediaManager path lookups for media and thumbnails route their result through an extra local, lTexturePath, that only copies path before it is returned. Related code elsewhere also has locals that are assigned and never read. They should go, with no change in behaviour, so the code reads clearly and stops drawing unused-variable warnings.

In the MediaManager method that resolves a media id, and in GetThumbnailPath, I declare lTexturePath, copy path into it just before returning, and then return it. That local adds nothing. Both methods still return null for a null or empty pId. Otherwise they return whatever path ends up holding: empty by default, the entry from mLocalUrlById when the id is there, or cThumbnailPath on the thumbnail fallback. Returning path directly keeps every one of those outcomes as it is. I'm not restructuring the '?' handling or the lookup logic, because the point is cleanup with no change in behaviour.

The same pass covers other files too. In AvailablityModule a currentDate string is computed and never used. In DataManager an lCompletion value is never read, so both go. A test should pin down that each method still returns null for empty ids, the mapped path for known ids and the thumbnail fallback where it applies.